On the V006 screen, the grid shows summary values only inside group-by rows. When the data is not grouped, users get no totals at all. Grand totals should stay visible at the bottom of the grid, whether or not rows are grouped.

Right now silGrid1's Override.SummaryDisplayArea is set to InGroupByRows alone. Any summaries on the band appear only in group-by row headers, so an ungrouped grid shows nothing, and a grouped grid never shows an overall total. Users want the totals without having to group. SummaryDisplayAreas is a flags enum, so I can OR BottomFixed together with InGroupByRows. That keeps the per-group figures and adds a footer pinned to the bottom of the viewport, which stays visible while scrolling. I choose BottomFixed over plain Bottom because a footer that scrolls with the rows is easy to miss on long lists.

Summaries only appear if summary settings exist on the band. I still need to check that they are defined, probably in the code that binds the grid. A test should check that the fixed footer shows correct totals with and without grouping, and that group-by rows still carry their own summaries.